In the scatter highlighting code, the loops that count scatter reels after the current reel are hard to read. Each copies the loop variable `num` into a throwaway `j` before comparing it. The names should say what the values are, and behaviour must stay exactly the same.

In both places that decide whether a scatter hit is highlighted, the code loops over `scatters` with a loop variable `num`. It immediately copies `num` into a local `j` and then checks `j > reel` to count how many scatter positions lie on later reels. The copy adds nothing, and neither name says that each element is a reel index. I'll name the loop variable `scatterReel` and compare it to `reel` directly. That drops the redundant local in both loops and leaves the counting logic untouched. The same cleanup is going through the engine: redundant aliases removed, misleading names replaced.

The comparison stays strictly greater-than, so a scatter on the current reel still doesn't count toward `remainingAfter`. The `remaining <= remainingAfter` rule is unaffected. This is purely a rename, so no new test is strictly needed. Any existing test of which scatter hits get highlighted near the last reels should still pass unchanged.